The lighting settings type uses property names that have nothing to do with what they hold. Grid spacing is stored in `Area`, work-plane heights in `Values`, wall margin in `Hours`, maintenance factor in `DesignMargin`, the radiosity switch in `IsOutdoor`, patch size in `Reserve`, and the ceiling, wall and floor reflectances in `Altitude`, `Temperature` and `Humidity`. The settings dialog, the command, the tests and the logs all read wrong because of this, and mistakes are easy to make. The properties should be named for what they are. Dialog behaviour and calculation results must stay exactly the same.

Right now the settings dialog copies the incoming `LightingCalculator` by calling `WithReflectance(settings.DesignMargin)`, or creates a new calculator if none is given. It fills its text boxes from `Area`, `Values`, `Hours`, `DesignMargin`, `Reserve`, `Altitude`, `Temperature` and `Humidity`, and fills the radiosity checkbox from `IsOutdoor`. The labels and validation in `OnOk` show what each field really is. The factor box is checked as "Maintenance factor" in the range above 0 up to 1. The patch box is "Radiosity patch size". Ceiling, wall and floor reflectance must each be between 0 and 1. The mapping itself is correct. The names are the problem: `IsOutdoor` turns radiosity on and off, and `Humidity` holds floor reflectance. Anyone reading this code or the test initialisers has to translate each name in their head, which invites bugs.

The fix is a rename, nothing more. On `LightingCalculator` the properties become `GridSpacing`, `WorkPlaneHeights`, `WallMargin`, `MaintenanceFactor`, `UseRadiosity`, `PatchSize`, `CeilingReflectance`, `WallReflectance` and `FloorReflectance`. `PrimaryValue` becomes `PrimaryHeight`. The helpers `WithReflectance` and `WithValues` become `WithMaintenanceFactor` and `WithWorkPlaneHeight`, because the first replaces the maintenance factor and the second sets a work-plane height. One alternative would be to keep the old names and add comments or aliases, but that leaves two names for each value and keeps the confusion. Another would be to rename only in the dialog, but the tests and the command use the same properties, so the rename has to go through the whole type.

In the dialog, each binding maps one to one: same box, same property, new name. The copy-constructor comment changes to say that `WithMaintenanceFactor` with the same factor is a plain copy, and that `OnOk` gives the copy its own `WorkPlaneHeights` list. `patchBox.IsEnabled` now comes from `UseRadiosity`. The fallback for patch size when radiosity is off stays `result.PatchSize`, so an earlier value is kept rather than reset. Nothing about validation, the control combo box, emergency lighting or the base scale changes.

Other places must follow. The command that logs settings and builds per-room settings applies an activity's maintenance factor and work-plane height through the renamed helpers and reads `GridSpacing` and `WallMargin` into the review item. The test initialisers set `UseRadiosity`, `MaintenanceFactor`, `WallMargin` and the three reflectances. The calculator's constructor defaults keep the same values: 1 for grid spacing, a single zero height, radiosity on, and 0.7, 0.5 and 0.2 for the reflectances. The `PrimaryHeight` getter and setter keep their logic. A null or empty list reads as 0, and the setter only replaces or adds the first element. Anything else that touches these properties, such as room lighting calculations or serialisation, still needs a look. If settings are saved by property name, the stored keys would change and old saved settings might not load. I need to check that before relying on the compiler alone.

Edge cases matter little here because the logic stays the same. The one thing to confirm is that the copy made in the dialog still gets a fresh `WorkPlaneHeights` list in `OnOk`, so the caller's list is never changed.

For tests, the existing room-calculation tests with renamed initialisers should give the same numbers as before. A dialog-level check would be useful too. It would confirm that unchecking radiosity keeps the previous `PatchSize`, and that `GetResult` returns a copy whose `WorkPlaneHeights` is a different list from the original settings' list.